When the player walks over a pickup, it is supposed to fly to the score counter in the top-left corner of the screen before it counts. It ends up somewhere else instead, so the animation looks wrong. The pickup should visibly travel to the score, and a test should guard this.

The collect coroutine in `PlayerAgent` lerps in screen space from `posPickup` toward `posScore`, which is (100, Screen.height - 20) at depth 10. It then stores the result of `ScreenToWorldPoint` back into `posPickup`. On the next frame that world-space vector is treated as a screen point again, so screen and world coordinates get mixed. The target drifts to a meaningless spot rather than the corner. The fix is to leave `posPickup` as the fixed screen-space start and compute a separate per-frame world target from it. I could convert `posScore` to world once up front, but keeping the interpolation in screen space means the target follows the camera if it moves during the flight.

In the level test, I grab the pickup before tapping. Inside `RunUntil` I record its screen position each frame until `PickupCollected` reaches 1. The pickup is probably destroyed once collected, so the sampling has to be guarded with a null check. The position is smoothed with a 0.1 lerp factor and never lands exactly on the target, so I assert it ends within 300 pixels of the score position rather than on it. I include the sampled point in the failure message so a failure is easy to diagnose.